The test project covers little beyond namespaces. Nothing exercises subscribers, receivers, publishers or senders the way a user drives them: adding one through its dialog, receiving what its rule accepts, disconnecting and reconnecting, editing a message and its properties, firing or sending, updating and removing. I want UI-level tests for all of these, running against the local service bus, so that regressions in the main window show up. The tests must not leak into each other: a receiver left running by one test must not take the messages that a later test is waiting for.

Right now the test helper's `Window()` creates a `Form1` pointed at the local endpoint and shows it. It then calls a bare `Pump()`, seeds the namespaces into `Settings` and calls `ShowNodes`. Nothing waits for the window to be ready: a fixed pump gives no guarantee that the handle exists before the tree is filled. I'll pump until `form.IsHandleCreated` instead, and do the same in the namespace test that builds its own form.

The bigger need is a set of helpers that the new consumer and provider tests can share. `AddConsumer` selects the Subscribers or Receivers category and calls the add-subscriber or add-receiver handler. While that handler runs, an `Answer` scope waits for the dialog to settle, meaning OK is enabled and the combo shows image12 or search, and then clicks OK. The new node is the category's `LastNode`, and its `ConsumerConfigData` lets me wait on `IsConnected`. `AddProvider` does the same for publishers on worker and senders on search, but it has no connection to wait for. I go through the real click handlers and dialogs rather than building config objects by hand, because the point is to test what a user does.

`Edit` puts the body in `richTextBoxMessage` and sets a property on the grid's selected object through `TypeDescriptor`. It then calls `propertyGridBMP_PropertyValueChanged`, so the form reacts as if the user had edited the value. Looking the name up in `grid.Item` with `First` makes the call fail loudly if the grid doesn't offer that property. `Arrived` searches a consumer's child nodes for a message whose `BrokeredMessageProperty2.Label` matches. With more than 3 seconds it pumps until the message appears. With a short wait it deliberately pumps the whole time and then checks, so a null result from a negative check ("the rejected message did not arrive") means something. Each test sends under a fresh GUID label, so leftovers in a queue can't match by accident.

Isolation is the edge case that matters most. Each receiver is a host opened through `HostServices.Current`, and if it outlives its window it competes for messages on search or image12 with the next test. So I keep a static set of host names. `AddConsumer` records the host it creates, and a `MessageReceived` handler records any host that delivers. When the form is disposed, I close every host in the set, iterating over a copy. A host the form has already closed itself, such as one removed in a test, may get closed again, so it still needs a look whether `Close` tolerates that.

The product code also needs a look. Several removal paths, for publishers and senders, for subscribers, and one on a background path, call `treeViewServiceBus.Nodes.Remove(node)`. The node being removed sits under a category node, not at the root. I'll switch these to `node.Remove()`, which removes the node from whichever parent holds it and matches where these nodes actually live.

The tests should pin down the following. A subscriber shows `/worker/Subscriptions/image12` with the right image index and type, and becomes the default subscription. It receives only what its rule accepts, and the broker-set properties (sequence number, delivery count, enqueued time, message id) are filled in. A receiver stops taking messages after disconnect until it is reconnected. A publisher's edits and parameters reach the subscriber when it fires, and a sender's updated edits reach the receiver when it sends.